At hardware levels 2 and 3, the sensor configuration screen only turns the sensor type and decimal precision controls back on when the selected type is 5 or 6. For any other type, those controls and their labels keep whatever enabled state they already had. If they were disabled, the user cannot change the sensor type again or set the precision. For every sensor, choosing any type at these hardware levels should leave the type and precision controls enabled. The FLS fields should still be enabled only for types 5 and 6.

At hardware levels 2 and 3, each sensor's enable logic branches on the type combo's SelectedIndex. For index 5 or 6 it enables the FLS min/max fields, the type combo with its labels, and the precision combo with its labels. There is no other branch, and the comment says so directly: any other type leaves the fields as they were. So if cmbTSEN1, cmbPDECSEN1 or their counterparts on the other sensors were disabled before this point, they stay disabled for every type except 5 and 6. The disabling probably happens earlier in the same routine or on an earlier pass, and I still need to look at where that is. Either way, the user can get stuck with a greyed-out type selector.

I could move the type and precision enabling out of the type check so it runs once for both hardware levels. Instead I am adding an else branch for each sensor that enables cmbTSENn, lblTSENSENn, lblTSENTagSENn, cmbPDECSENn, lblPDECSENn and lblPDECTagSENn. That keeps the explicit two-branch shape the surrounding code already uses, and it makes clear that only the FLS controls depend on types 5 and 6. The else branch deliberately leaves the FLS controls alone. I also have to rewrite the comment, since it currently describes the old behaviour.

The same block is repeated for SEN1, SEN2 and SEN3, so all three need the same else branch. I should check whether any other sensor has a copy of this logic. Hardware levels other than 2 and 3 are outside this block and are unaffected. A test should select, at hardware levels 2 and 3, a type other than 5 or 6 starting with the type and precision controls disabled, and check that both combos and their labels become enabled while the FLS controls keep their previous state. It should also confirm that types 5 and 6 still enable everything, on every sensor.